Editing values through the data interface is supposed to require an active command scope on the current CAD context, but the guard does not enforce it. When a context exists without a command scope, edits go through silently. When there is no context at all, the setter crashes with a null reference instead of the intended NoTransactionException. Every guarded setter should reject edits made outside a command scope.

Each guarded setter in this namespace starts by testing `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. Because of the `&&`, the second operand runs only when the context is null, so it dereferences null and throws a NullReferenceException. When the context is non-null, the first operand is false, and the whole condition is false whatever the scope is. So an edit with a context but no command scope is never rejected, which goes against the comment that a command scope is required. The fix is to change the `&&` to `||`. Short-circuiting then skips the scope check when the context is null, and NoTransactionException is thrown for either a missing context or a missing scope.

The same copy-pasted condition appears in four setters, and I'll correct all of them the same way. The rest of the project probably has the same pattern elsewhere and still needs a look. Tests should pin down three cases for each property. A null context throws NoTransactionException, not NullReferenceException. A context with a null CommandScope throws NoTransactionException and leaves the value unchanged. A context with a scope accepts the edit.